The desktop content host cannot yet serve map rendering data for an opened project revision. The map page needs viewport features, table pages, link-type counts and prepared tiles from the local host. Without them, maps of opened projects cannot be drawn or browsed.

The content host's pipeline sets up a request middleware that calls next for anything it does not handle itself. After that it applies the caching rule: HTML files are never cached, and everything else is marked immutable for a year. The rendering endpoints are being written in a separate partial file of the same class. They need to be mapped onto the WebApplication during that same setup. I declare a static partial void hook and call it right after the middleware, before the caching block. If the rendering part is not in the build, the call compiles away.

Placement matters. The viewport response sets Cache-Control to no-store itself, since it is revision-specific. I still need to check how the later caching rule interacts with those headers. A test should pin two things down. A registered token's viewport POST returns JSON marked no-store. An unknown token returns 404.